The dev autostart coroutine keeps the profile name from the -seidr-character flag in a variable called char_. The name is awkward and hard to read next to the rest of the dev code. It should have a plain, descriptive name, and the autostart behaviour should stay exactly the same.

Right now the autostart routine reads DevFlags.Value("-seidr-character") into a local named char_. The trailing underscore was probably there to avoid the char keyword, but it reads as a typo. The local is checked with string.IsNullOrEmpty, handed to SelectCharacter(startup, ...), and written into the "[Dev] autostart: selected character" log line. Renaming it to character needs no escaping, and I prefer that over @char, which is legal but still looks odd. This is the same naming cleanup I'm doing elsewhere in the dev tooling: dark becomes frost for the frostbite battleaxe, and the helper L becomes Localize in the VFX audit.

This is purely a rename of a local in one coroutine. The flag name, the empty check, the SelectCharacter call, the log text and the rest of the sequence around OnCharacterStart all stay the same. All three uses have to change together, or it won't compile. Nothing outside the method refers to this local. A test would only need to confirm the same behaviour: with the flag set, the named profile is selected and logged, and without it, the profile already chosen in the menu is used.